The Ebx classes refer to the pointer reference type in mixed ways. Some write Sdk.PointerRef, some global::Sdk.PointerRef, and others plain PointerRef. We want one short, consistent reference everywhere, so the generated SDK classes read alike and stay easy to maintain or move.

In SettingsBundleOverrideEntityData, the backing field _SettingsBundle and the SettingsBundle property are both typed Sdk.PointerRef. Other classes in Sdk.Ebx use global::Sdk.PointerRef or Sdk.PointerRef for similar fields. One file keeps a comment that names FrostySdk.Ebx.PointerRef next to a using FrostySdk.Ebx directive. Nothing in behaviour depends on which form is written. The mix is only noise, and it ties every file to one namespace path. I could pick the fully qualified global:: form for every file, but that is the longest spelling. The short name PointerRef is already what the attributes and the type itself imply, and I will use it.

The plain name only resolves if PointerRef can be found from namespace Sdk.Ebx, either as a type in that namespace, as a type in the enclosing namespace Sdk, or through a using directive in the file. I still need to check that for each file, this one included. The edit has to cover every class that names the type, including ones I have not opened yet. I should also check for a clash with a property named PointerRef or any second PointerRef type. A build of the whole project is the test. The EbxFieldMeta, Hash and FieldIndex attributes stay as they are, so serialization should not change.